Several places in the station code borrow named constants whose names have nothing to do with how they are used. The seat hint offset uses `AirOutOpen`, the deck-finding raycast length uses `MostSlope`, and the progress ring's inner and outer radii use `MovieNear` and `ShipHalf`. Because of this, retuning an air-out, slope or movie value would quietly move seat prompts, change how far the spawn probe searches, or reshape the ring. I want each of these uses to stand on its own value, with exactly today's behaviour, so that tuning one feature cannot break another.

In the seat and boarding logic, the text hint in front of the player's head and the "HOLD B / TO SIT" anchor above a seat are both placed `AirOutOpen` along a direction. When a spawn point is placed, the code casts a ray down `MostSlope` to find the deck. The ring drawn on the board keeps only pixels whose radius falls between `MovieNear` and `ShipHalf`. None of these uses has anything to do with air-out doors, slopes, movies or ship size. Probably they only share a number with those constants: 0.55 m, 2.5 m, 15 and 22 pixels. The code works today only because the numbers match. It becomes fragile as soon as someone edits one of those constants for its own feature.

My plan is to write the literal value at each use site: 0.55f for both hint offsets, 2.5f for the raycast distance, and 15f and 22f for the ring bounds. I considered adding new, properly named constants instead. But each value is used locally. Putting the number in place keeps each use independent without adding another shared name that someone might reuse by accident later. Before editing I need to confirm that each old constant really holds the value I am writing, so that nothing shifts. The clearest risk is the ring: a different radius would change how the fill looks at the edges.

The same pattern shows up across the other partial files of `Station` and the namespace code. It covers the sealing label threshold, the ride scan box, the shock offsets and timings, the bolt flicker rate, the fallback ground depth, the aboard checks that pass `ZoomRepeat` as a margin, the belt timer, the hum timing, the safety resend and the voice meter decay. Those sites get the same treatment so that no unrelated use still depends on these names. Where a comment quotes the constant's name, for example "lags the zap by ScreenBlend seconds", the comment should give the number instead. After that I should check whether any of these constants is still referenced anywhere.

Since behaviour should not change, a test should pin the results down. The hint should sit 0.55 m out and 0.12 m down from the head. The seat anchor should sit 0.55 m above the seat's parent. The deck probe should still find a floor up to 2.5 m below its start point. The ring should fill only pixels between radius 15 and 22.